After a new player wins their first training battle, they get the tutorial chest but nothing guides them to it. They come back to the main screen and the tutorial stops there. The tutorial should go on. It should point at that chest and have them tap it to unlock it. While it unlocks, the slot should show no rush and should not react to taps. Once it is unlocked, the tutorial should point again and open it to its fixed rewards. Only then should the tutorial end and new offers appear.

Right now the method that creates the TutorialManager instance only constructs it and does nothing more. After the first training win, nothing ties the chest that arrives to any guidance, and nothing makes offers wait. I will start a coroutine from there with MonoBehaviorUtility.StartCR. It waits until ScreenMain is the top UI and not in transition. It gets the slot from InnerScreenHome.GetFirstTutorialChestSlot, shows the "tutorial_first_chest_0" dialog, and waits for a tap on the area over the slot with ScreenOverlay.WaitForAreaTapCR. Then it runs the slot button's own code, so the unlock goes through the normal path rather than a separate tutorial path.

There are edge cases. Another chest may already be unlocking, so the tap may not start this one. After waiting for curChestServerAction to return to None, I check whether the chest is still Locked, and if it is I skip the second step instead of waiting forever. If it is not, I wait for the Unlocked state, show "tutorial_first_chest_1", point again, run the button code, and wait for ScreenChestUnlock to appear and then close. EndTutorials and ArenaStars.instance.CheckForNewOffers run in both branches, so offers only show once this step is finished. The hidden rush and ignored taps during the unlock probably belong in the slot code and still need a look there. TutorialManager also needs some flag that tests can read.

The test should play a real first training win, tap continue, and wait for the chest step. It should tap the pointer area and check that the chest is Unlocking, the rush label is hidden, and the button has no click callback. It then moves the server clock forward, taps again, and goes through ScreenChestUnlock. Last, it checks that the tutorial is gone, the reward card progress matches, and the tutorial chest is no longer on the account.